Service selection by card BIN sometimes crashes with a NullReferenceException. When a candidate service key from the BIN lookup has no matching service info, the amount-range filter dereferences the missing entry and the whole lookup fails. It should skip that candidate and go on to the next. Separately, the BIN prefix match mishandles entries that are only whitespace. Once trimmed they become empty strings, and every PAN "starts with" an empty string, so such a service matches any card. Both problems route payments wrongly or make them fail, and both should be fixed.

Each of the four lookup passes builds candidate keys, maps them through `ServiceDataProvider.GetServiceInfo(o.Key)`, filters by `needAddAmount` against `o.Service.PayMax` and `o.Service.PayMin`, and then takes `FirstOrDefault(InsureServiceValid)`. `GetServiceInfo` can probably return null for a key with no loaded service, for example a stale configuration entry. The amount filter then reads `o.Service` on null and throws. When `needAddAmount` has no value, the short-circuit skips that read. The null then reaches `InsureServiceValid` instead, and I still need to check whether that method handles null.

The simplest fix is a null check at the start of each `Where` predicate, with the existing amount condition wrapped in parentheses after it. That drops null entries before either the amount check or `InsureServiceValid` sees them. I could add a separate `.Where(o => o != null)` or change `GetServiceInfo` itself, but other callers may depend on it returning null. Folding the check into the existing predicate touches the least code. The same edit goes into all four passes so they stay consistent. I am not adding a null check on `o.Service` itself; I assume a non-null info always carries a service, and that is worth confirming.

In the BIN matcher, `binsArray` is filtered for empty strings before each entry is trimmed. An entry such as " " passes the filter, trims to "", and `pan.StartsWith("")` is always true, so the service matches every card. Trimming first and then filtering empty strings fixes this. The checks earlier in that method, which return false, stay as they are. I am assuming `binsArray` has no null elements. The old code dropped a null through `IsNullOrEmpty` before `StartsWith` ever saw it, but the new code calls `Trim` first and throws on it, so a null element now causes an exception.

Tests should cover three cases. First, when `GetServiceInfo` returns null for the first candidate and a valid service for the second, the second is chosen with and without `needAddAmount`. Second, when every candidate is null, the result is null rather than an exception. Third, a BIN list of only whitespace entries does not match an arbitrary PAN, while a padded real prefix like " 4276 " still matches a PAN starting with 4276.